When a plate has no entry in the plate-to-vehicle map, or the vehicle has no recorded tests, loading the day list throws. The user gets an error dialog and the day list is left cleared. Instead, the list should simply come up empty. Also, after picking a new day, the action that needs a test row should not run until a row in the test list has been chosen.

Right now the block that fills list_data indexes targaIDVeicolo by the uppercased plate and then indexes prove by the id's string. Either lookup throws when its key is missing. The existing comment admits there is no fallback, so the exception ends in the error dialog after list_data has already been cleared. I'll switch both lookups to TryGetValue. A missing plate leaves idVeicolo at 0, and if prove has no entry for that id, arrataux becomes a new empty list. The grouping loop then produces no sessions and list_data stays empty. Catching the exception would be the other option, but an unknown plate or a vehicle with no tests is a normal case, not an error, so I'd rather not route it through the dialog. Falling back to id 0 assumes no real vehicle uses id 0, and that probably needs a check.

Second issue: the handler that bails out when dataIntervento is empty does not check whether a test row is chosen. I'll also return when _dataselezionata is empty. For that check to mean anything, list_data_SelectedIndexChanged has to reset _dataselezionata to "" whenever a new day is picked, before it calls selezione(). Tests should cover three things: an unknown plate gives an empty list and no dialog, a known vehicle with no tests does the same, and the action does nothing after a day change until a test is picked.